The last stretch of the "miss" path in GameManager does not play through properly. After choosing to forgive the other voice, or to keep needing these voices, some of the closing lines are probably skipped or cut short. The heart, the final line and the ending then come at the wrong moment. Every closing line should appear in order, in both the Spanish and the English script, so the ending makes sense.

GameManager runs the dialogue on an `id` that advances with each "ok". Each line is an `else if (id == N)` branch. In the single-voice ending the "Enjoy everything you live with the owner of this voice." line sits at 45, the "..." line that shows `corazon` at 46, "I think the time has come." at 47, and `End()` with `lastFlashSound` at 48. The nested "need these voices" ending uses 44 to 48 in the same way. The forgiving route first plays `audioHombre1`, then "..." and two extra lines ("I know sometimes it's hard to forgive." and "But you don't know when it will be the last time you can do it."). The trailing ids were probably never moved up to make room for lines like these. So extra lines and closing lines likely land on the same number, and one of them never shows. The same thing probably happens on the need route, where "Perhaps you need some time to think..." comes before the rest.

I'll renumber the closing branches so each line gets its own id. On the forgiving route they move to 47–50, and on the need route to 45–49. Restructuring the whole chain would be a bigger, riskier change, and it would touch every other path. The Spanish block needs the same renumbering as the English one; the Spanish single-voice and nested closings get the same shifts. The tests walk each route with a fixed count of "ok" presses. They check, in order, every line, when `corazon` is shown (and on the need route hidden), "Good luck Sam." and the quit. That way a missing or repeated id shows up at once.